In bar plots, the horizontal grid lines are not drawn at the values they are meant to mark. A grid every 5 units should put a line at the top of a bar of height 10 and one of height 5, but the lines end up elsewhere, so the grid cannot be used to read bar values. Grid lines should sit at their data values, with a test that proves it.

When PlotView paints a bar source, it calls PaintGrids with paintRect as both the data bounds and the pixel rectangle. The grid therefore treats pixel coordinates as data units, while the matrix maps data units onto paintRect, so the lines land at the wrong heights. I'll pass a rectangle in data units that the matrix maps onto paintRect. Its x range stays in pixels, from paintRect.Left to paintRect.Right. Its y runs from 0 at the bottom up to paintRect.Height / heightFactor at the top. I'll keep paintRect as the second rectangle and leave the rest of the call as it is. I'll also fix the comment so it says what the bounds mean.

The existing test, BarSourcePaintsBarsOfRelativeHeights, uses a source with no grid. To cover this I'll wrap the bars in a small test IPlotBarSource that has one opaque PlotLinearGrid every 5 units in Lime, so its rows can be found by colour. Its Changed event does nothing. The test needs a change of its own: an opaque lime line crosses each bar and hides some of its rows, so counting distinct red or blue rows no longer gives the height. I'll measure each bar as the span from its lowest to its highest row instead. Then I'll check that red is about 85 rows and blue about half of that, and that some lime row lies within one row of the top of each bar. The tolerance of one row allows for rounding where the line meets the bar edge.